The foreign-key listing for Oracle returns wrong results. Table and column names can end up in the wrong fields, so a referencing column may be reported as a referenced one, or the reverse. For composite keys, every foreign-key column is also paired with every primary-key column. Each relationship should come back with the correct tables and columns, one row per matching column pair.

Right now the query joins ALL_CONS_COLUMNS for the referenced key on constraint name alone. For a multi-column key, that pairs each foreign-key column with every primary-key column, which is a cross product. I'm adding a condition so FKC.POSITION must equal PKC.POSITION, which lines the columns up one to one. After the query runs, the code builds each KeyColumnInfo from fixed indices, arr[0], arr[2], arr[1] and arr[3]. The existing comment says those indices follow the Hashtable's value order, not the SELECT order. So which value lands in which field depends on hash ordering, and that is fragile and probably wrong.

Rather than reshuffle the hardcoded indices, which only trades one guess for another, I'll find each value by its column alias in Fields, matching case-insensitively, since Oracle probably returns aliases in upper case. This assumes Fields lines up index for index with the row arrays that ExecuteOracleQuery returns, and that still needs a check. If an alias is missing, FindIndex returns -1 and indexing the row will throw, which is better than silently returning wrong data. A test should use a two-column foreign key and check that it gives exactly two correctly paired rows, with each table and column in the right field.